The rich text box control has two problems. After printing, it keeps the printer's cached format data held, so it is not released. Its "scrolled to bottom" event also fires unreliably, because the scroll position is checked before the scroll has actually happened. Both should behave correctly.

In the print routine, the finally block only unhooks doc_PrintPage and doc_BeginPrint from the PrintDocument. The rich edit control caches formatting information for the target device while printing with EM_FORMATRANGE. That cache is freed only when the control gets EM_FORMATRANGE with a null lParam, and nothing sends it. I'll send EM_FORMATRANGE with zero wParam and lParam through WinApi.SendMessage on Handle inside the finally, so the cache is freed even if printing throws. The comment above the existing scroll check in WndProc says the position should be checked after the message is processed. The code does the opposite: it tests IsAtMaxScroll before calling base.WndProc. For WM_VSCROLL and WM_MOUSEWHEEL it therefore reads the old position and misses the final scroll.

Moving base.WndProc to the top fixes this without hooking a separate scroll notification. Tests should check two things. Scrolling to the bottom by wheel or scrollbar should raise OnScrolledToBottom on that same message. Repeated prints should work correctly, including a print that is cancelled or fails.